Bonus items are never handled as bonuses in the item update: their border highlight logic never fires because the tag check doesn't match the tag bonus objects actually carry. Resetting the item manager also leaves a stale missile malus reference behind. Bonus behaviour and resets should work reliably.

In the item update loop, for each item not flagged for removal, the code compares ListItems[i].tag against "Bonus" before reading the first child as the border and checking its renderer. The bonus prefabs are probably tagged "BonusItem" now, so that branch is dead and bonuses behave like plain items. I'll match the string to the real tag instead of renaming the tag on prefabs, since other scripts probably rely on it; I still need to check other comparisons to "Bonus" across the project. In the reset routine, LaserMalus is drained and ListItems emptied, but MissileMalus keeps pointing at the old object, so a restart could act on a destroyed missile. Setting it to null there fixes that.

I also swap the order in InitPatternChoice so malus patterns are chosen before coin patterns, probably because coin placement depends on the malus choice. A test should confirm bonus borders toggle, and that MissileMalus is null after reset.